When cluster headings are extracted from a tab-delimited source, the completion message reports the wrong record count. The count should equal the number of lines actually written to the output file, so the "N records have been extracted." message users see is accurate.

Right now, in the non-delimited branch, objMarcUp.ClusterExtract receives iCount by ref and fills it in. In the delimited branch, the file from ExtractTabDelimited is copied to outputFile with File.Copy, and nothing updates iCount. The RaiseMessage afterwards then reports whatever iCount held before, which is probably zero or a stale value. So the message is only wrong for tab-delimited input.

I could change ExtractTabDelimited so it returns a count, but it hands back a temp file path that may be used elsewhere. Counting the lines of outputFile right after the copy is the smallest fix, and it measures exactly what the user receives. One line per record holds in the test's expected output. A trailing newline is not a problem, because ReadAllLines does not add an empty line for it. A test should check both the output lines and the exact message "3 records have been extracted." by grabbing the dialog text.